In CorrectionDocumentPositionRepository, FindAll(bool fetchMeasurementUnit) builds its query against shipping document positions even though it is declared to return correction document positions. Callers expect correction positions, optionally with their measurement unit fetched. The method should query and return exactly those.

FindAll in CorrectionDocumentPositionRepository creates its DetachedCriteria for ShippingDocumentPosition. When fetchMeasurementUnit is set, it adds a left outer join alias on MeasurementUnit. The summary comment even admits the mismatch. Because the root entity is wrong, the query targets shipping positions. Depending on how the mapping relates the two types, the call probably fails when results are cast, or it returns the wrong rows. The fix that matches the repository's generic type and the method's return type is to root the criteria at CorrectionDocumentPosition. I also want the comment to say the criteria match the returned type, not leave it describing a mismatch.

The MeasurementUnit alias still needs a look: I should confirm CorrectionDocumentPosition maps a property of that name, or the alias will fail when fetchMeasurementUnit is true. A test should call FindAll with both true and false. It should assert that only correction positions come back, and that with true the measurement unit is loaded.